Three data-access methods in the sample-query code are hard to read and review. One soft-deletes a query's sample list and set. CopyAdd checks for set columns before copying. BatchImport replaces a responsibility code's samples. Their local variables carry numbered throwaway names like sql, sql1, sql11, sql2, mi, mi1, result, result1, tor and tor1. A reader has to trace each one back to work out which table or step it belongs to, and mixing them up between the list and set paths would be easy. Please give these locals names that say what they hold. Behaviour, SQL text and statement order must stay exactly the same.

All three methods build SQL and run it. The first one soft-deletes rows in T_CM_QuerySampleList and T_CM_QuerySampleSet for one QueryGuid and FC. It collects two update strings into listS and passes them to SQLObbeVik.ExecuteSqlTran. CopyAdd counts T_CM_QuerySampleSet rows and refuses to copy when the count is zero. BatchImport first queues two soft-delete updates, one for the set rows and one for the list rows of a ZrCode and FC. It then builds a ModelSaveInfo and ModelSave pair for the list models and another pair for the set models. It calls SaveForSQL on each pair, returns false when Item1 is false, appends Item3 to listS, and finally runs the whole batch in one transaction.

None of this is wrong. The trouble is the names. In the first method sql is the list delete and sql1 is the set delete. In BatchImport the order is the other way round: sql is the set delete and sql2 is the list delete. So the same name means different tables in neighbouring methods. The pairs mi/mi1, result/result1 and tor/tor1 only tell you which is first, not which model they handle. Also, result is actually a ModelSave, not a result, and tor is the tuple the save returns. Anyone reading this later has to check each name against the table literal next to it.

I will keep the fix to renaming. I will call the SQL strings sqlDeleteList and sqlDeleteSet after the table they soft-delete, so the name means the same thing in both methods. The count query in CopyAdd becomes sqlCount. In BatchImport the model pairs become sampleListInfo, sampleListSave and sampleListResult, and sampleSetInfo, sampleSetSave and sampleSetResult. The Info, Save and Result endings match what each object is. I thought about pulling the two near-identical save blocks into a generic helper, since the code clearly repeats itself. But that would change structure and control flow, and it goes beyond what was asked. Plain renaming carries no risk to behaviour, so I will not do more.

The main thing to get right is keeping the order of listS.Add calls. The first method adds the list delete and then the set delete. BatchImport adds the set delete and then the list delete. Inside one transaction the order probably does not matter much, but I will keep it as it is anyway. The format arguments must not change either, including the SqlText wrapping and the use of listSample[0].FC. The early return false after each failed SaveForSQL must still point at the right tuple. Swapping sampleListResult and sampleSetResult would compile fine and go unnoticed. num in CopyAdd and listS stay as they are. The rest of CopyAdd probably has more generic locals of its own, but those are outside this task.

Every renamed variable is local, so nothing outside these methods is affected. The signatures, return types and SQL text all stay the same.

A test should check behaviour, not names. For each method it should record the statements given to ExecuteSqlTran, or return false, and compare them with what the current code produces. That means the same SQL strings in the same order. For BatchImport it should include the list inserts before the set inserts, and the early false return when either SaveForSQL fails. For CopyAdd it should check that a zero count still gives the existing failure message.